The home-menu test only checks that output lacks the exact "Player: nothing to press" line, so any other "Player:" message slips through unnoticed. The J1 test asserting scene activity after Game.Home() is also unwanted. I want a broader player-output check and the J1 test dropped.

Right now the test that checks the home scene's startup output asserts "Init scene SceneHome", the version/build line and "Application.Quit". It then rules out only the specific string "Player: nothing to press". That is narrow. Any other message starting with "Player:" at that point would probably mean the player logic acted when it should not, and the test would still pass. Widening the check to "Player:" catches the whole family of such messages, not just one variant. The risk is that some legitimate "Player:" line is expected here; I'd confirm none is before tightening.

The J1 fact calls Game.Home() and asserts that SSceneHome is active, that SSceneLauncher and SScene3D are not, and that GGame.isPlaying is false. I'm dropping it from this class along with the narrower assertion. Whether that coverage is still needed elsewhere is something I still need to check. J2 and the tests after it stay as they are.